The device-alerts event sink does not work when the service runs on Mono. Its single catch-all operation takes a raw message but returns a typed ResponseMessage, and Mono's WCF will not dispatch a catch-all operation in that mixed form. As a result, device events never reach the queue. The sink should receive and acknowledge device events under Mono, and it should still reply with the same "Message processed" acknowledgement.

Today IEventSink.DeviceEvent is declared with Action = "*" and no ReplyAction. It takes a Message and returns a ResponseMessage, the message-contract wrapper defined next to it. On Mono the dispatcher only handles an Action="*" operation when it is fully untyped, meaning Message in and Message out. So I make the contract return Message and set ReplyAction = "*" so the reply action is not derived from the wildcard. I leave a short comment explaining why, so nobody "tidies" it back to the typed return. The body that parses the event, enqueues it under the queue lock and sets EnqueueTrigger stays as it is.

I want the reply body to stay the same, and I'd rather not hand-build XML. So I use TypedMessageConverter.Create over typeof(ResponseMessage) with an XmlSerializerFormatAttribute and call ToMessage with the incoming message.Version, so SOAP and addressing versions match the request. The reply action becomes the request's Headers.Action plus "Response". One edge case: a request with no Action header would give just "Response", and that is probably worth checking. I need the System.ServiceModel.Description using for the converter. A test should post a device event to the sink and check two things: that it is queued and the trigger fires, and that the reply carries the "WsEventSink: Message processed" body and the matching response action.